On Linux/Mono, two things go wrong when working with entries inside folders. If I pick an external editor for a file in a subfolder of a package, the editor does not get that file, because the path it receives uses backslashes. And if I close a package while one of its entries is selected, the main form can still show that entry's preview and package info afterwards. The editor should always open the real file, and closing a package should leave no current package, no preview tabs and no visible info panel.

Entry paths inside a package use backslashes, as FindNode with @"sub\e.txt" shows. The launch routine in the configuration code hands its file argument to the editor unchanged. On Windows that works. On Linux, a path like "…/sub\e.txt" names a file that does not exist. I want to normalise the path once, at the start of Launch, by replacing '\\' with Path.DirectorySeparatorChar. Doing it there, rather than in each caller that builds CurrentFilePath, covers both the editor path and the associated-program path. On Windows the replace changes nothing. One edge case: on Linux, a real file name that contains a backslash would be altered. I accept that, since package paths are backslash-joined anyway.

Closing has a Mono-specific cause. After node.Remove(), Mono can keep the removed entry as SelectedNode when the package node itself was not selected. The OnAfterSelect(null) that follows then probably leaves listeners looking at a stale node. So after the remove, I clear SelectedNode if its TreeView is null. Separately, MainForm calls editorMenu.BindExtension only for file entries. Selecting a folder or the package root therefore keeps the previous file's editor binding. I'll bind "" in that case instead. While in the tree's draw handler, I'll also fill the highlight behind a focused selected node, because Mono otherwise draws highlight-coloured text on no background.

The tests should pin both behaviours end to end. For the editor, I register an ExternalEditor that runs /bin/cp with the file as the first argument and a known copy path as the second. I select sub\e.txt, click the matching item in editorMenu, wait for the copy, and assert its content is "E". After that, I remove the editor and close the package. For closing, I select d\x.txt, call ClosePackage, and assert that CurrentPackage is null, previewTab has no TabPages, and packageInfo is not visible. Both fields are private, so I reach them by reflection.